The search-condition builder still uses the old names for the shared TELREMEX library's log levels and column types, such as `logLevel.DEBUG`, `DATE_TYPE`, `INT_TYPE`, `BYTE_TYPE` and `STRING_TYPE`. Those names no longer line up with the library, so the module probably no longer builds against it. The report classes that use the same library need the same correction. Searches must keep behaving exactly as they do today: date upper bounds still include the whole end day, integer ranges are still reordered, and values shown in condition text are still quoted the same way.

Every public search routine in clsMSRSearch, and each private helper, opens with a `TELREMEX.clsSysMst.logEx` trace at `logLevel.DEBUG`. The helpers include getValue, getCndText, chkCtlEmpty, findControl, getTabPageNm, getParentTabPage, getSqlWhere and getSqlSanitizing. Several places also branch on `TELREMEX.clsDB.Enum_dbType`:

- In _Search_Range, `DATE_TYPE` selects CST_WHERE_BETWEEN_DATE, pushes the upper bound one day forward, and uses CST_WHERE_LESSSR when only the upper date is given.
- Also in _Search_Range, `BYTE_TYPE` and `INT_TYPE` swap the bounds so that from is not greater than to.
- Search_Original turns "<=" on a date into "< next day".
- getSqlSanitizing quotes dates and strings, doubling embedded single quotes.

The library's enumerations now expose `logLevel.DBG` and `Enum_dbType` members named `dbDateTime`, `dbInt` and `dbNVarChar`. The old members are what this file still references. The report classes hit the same break. They used `logLevel.DEBUG` or `LogLevel_2`, and `ParamType.Integer`/`Nvarchar` or `DbType.dbtNumber`/`dbtString`, and they are being moved to `DBG` and to `Enum_dbType`.

So this is a rename-alignment job, not a behaviour change. I could add local constants or a translation layer that keeps the old names alive. That would hide the real library vocabulary and leave two sets of names to maintain. Referencing the library members directly matches what the other callers are doing. The mapping I intend is:

- DEBUG becomes DBG. Only the enum member changes; the function names, messages, product and class arguments stay as they are.
- DATE_TYPE becomes dbDateTime.
- STRING_TYPE becomes dbNVarChar.
- INT_TYPE becomes dbInt.

The awkward case is BYTE_TYPE. It probably has no separate counterpart, so the integer arm of _Search_Range would list `dbInt` twice. That is redundant but harmless. Before settling on it, I need to check the library for a byte or tinyint member. If one exists and columns are declared with it, those columns would drop into the Case Else branch. They would then go through `cmn.getFromToValue` instead of the numeric reordering, which would be a quiet change in behaviour.

Other edge cases to keep intact:

- The date shift relies on implicit Date-to-String conversion when storing back into `strVal(1)` and `cndTxt`. Only the enum comparison changes, so that behaviour remains.
- getSqlSanitizing still throws on a Nothing string. It still turns a Nothing date into two quotes.
- Search_Original takes `dbType` as a parameter. Its callers may still pass old enum names, so those call sites need a look across the project.

Beyond this file, every other consumer of `logLevel` and of the old parameter-type enumerations needs the same treatment. That includes the clsSearch class and the MRP030R000/MRP050R000 report classes that are being updated. Anything else that calls `setParam` or compares against `Enum_dbType` probably needs it too. I will also check whether `DBG` maps to the same verbosity that `LogLevel_2` meant in the report classes. If it does not, those traces may appear or vanish under a different log setting.

Tests should pin down the following:

- A date range with both bounds produces the between-date form with the upper value moved one day later.
- An upper-only date yields the less-than form with the next day.
- An integer range entered as 50 ～ 20 searches 20 to 50.
- Search_Original with "<=" on a date becomes "< next day".
- getSqlSanitizing returns 'O''Neil' for O'Neil.
- A build against the current TELREMEX library succeeds.
- The trace lines are still written at the debug level.